Right now, in the built game scene, every one of the soldier's bolt slots holds the same plain bolt. Bullet 8 belongs to the black hole generator, and its shot should open a black hole where it ends. Today it just lands like any other bolt. A weapon that is meant to be special looks and behaves like an ordinary gun, and battle tests cannot exercise its effect. The soldier prefab should give bullet 8 this behaviour. The other bolts stay as they are.

SoldierPrefab fills bc.bullets with 15 entries, and every one points at the same `bolt` object. Bullet 8 is the black hole generator's number, so it gets the same Projectile as the rest, and nothing opens a black hole where it ends. The Projectile component has an `explosion` field. I can hang a "BlackHole" prefab carrying BlackHoleExplosion on it, built with SceneKit.Prefab the way other prefabs in this scene kit are built. I'll keep the loop as it is and overwrite slot 8 after it. A separate helper, BlackHoleBolt, will take a fresh BoltPrefab(), rename it, and set the explosion. It must be a fresh bolt. If I set the explosion on the shared `bolt`, all fifteen bullets would spawn black holes.

I'll also update the doc comment on SoldierPrefab so the bolt numbering says that 8 opens a black hole. Two things still need a look: whether BoltPrefab returns a new object on each call, and whether BlackHoleExplosion needs anything more than its component, such as a radius or a duration set by other code. A test should fire the black hole generator with a soldier and check that a black hole object appears where the bolt ends. It should also check that firing a normal weapon creates none.